ModifyFree always grants "Everyone" full control on the file it is given. Callers that need a narrower permission cannot ask for one. Callers should be able to choose which rights are granted, and every existing call should keep granting full control as it does today.

FileAttrib.ModifyFree takes only a path. It reads the file's ACL, adds an Allow rule for "Everyone" with FileSystemRights.FullControl hard-coded, and then tries SetAccessControl. Because of the hard-coded value, no caller can request less than full control. I want to make the rights a parameter and pass it straight into the FileSystemAccessRule. Giving it a default of FileSystemRights.FullControl keeps existing call sites compiling and behaving the same, so I don't need a second overload. The call sites near the addin file deletion also begin checking the bool result and return early when ModifyFree fails, so its return value now matters.

A test should confirm that a call with no rights argument still adds a FullControl Allow rule for "Everyone". It should also confirm that passing, say, Modify produces exactly that rule and nothing broader.